The binding methods that take a message string and a Java Throwable, the add-info, add-warn and add-error style calls in this Spi class and its counterparts elsewhere, do not work when a real Throwable is passed. Converting the exception argument to its Java handle goes through Java.Lang.Object, which a Throwable is probably not. We want these calls to accept any Java.Lang.Throwable, or null, and to hand Java the matching reference, so logback status messages can carry their causes.

Each of the three affected methods in this class follows the same pattern. It creates a local JNI reference for the message string. It fills two JniArgumentValue slots. It calls InvokeVirtualVoidMethod, then deletes the string reference in the finally block. For the second slot it turns p1 into IntPtr.Zero when p1 is null. Otherwise it casts p1 to global::Java.Lang.Object and reads Handle. In the Android binding, Java.Lang.Throwable derives from System.Exception and not from Java.Lang.Object. So when p1 is declared as a Throwable, which the JNI signature suggests, that cast either does not compile or fails for every non-null argument.

I will cast to global::Java.Lang.Throwable instead. That is the parameter's own type, and Throwable exposes its own Handle. The code nearby also uses a cast to Android.Runtime.IJavaObject, for example in the ActionException constructors, and that would work as well. Here I prefer the exact type because it matches the Java signature and keeps these methods uniform with one another. Null handling stays as it is: a null p1 still becomes IntPtr.Zero, and the string cleanup does not change. The same one-line fix is needed in the matching methods of the Pattern and other Spi classes and in the WarnStatus constructor. Comments that say a non-null value "has to derive from Java.Lang.Object" are now wrong and probably need rewording.

A test should call each method twice: once with a concrete Java.Lang.Throwable and once with null. The first call should show Java receiving the same throwable object, for example through the recorded status's cause. The second should show Java receiving a null cause.